The Command class keeps its handler delegate in a one-letter field, `h`. This field backs the private Consumer event and is called from Process. Every other field in the class follows the `co` prefix convention, so `h` is hard to read and easy to miss, and the comments about locking cannot refer to it clearly. Give the field a descriptive name in line with the class convention. Behaviour must not change.

At present the constructor stores the passed-in `cmd` delegate in `h`. Process checks that `h` is non-null, fills the shared `coArgs.Information` with the matched command, and invokes `h(sender, coArgs)`. The Consumer event's add and remove accessors combine and remove handlers on `h` under `MethodImplOptions.Synchronized`. The comment above them says Process reads `h` without that lock. The field is the only field not named with the `co` prefix that `coIsCommand` and `coArgs` use. I'll rename it to `coConsumer`, which matches both the prefix and the event it backs.

This is a pure rename. The null check, the reused args instance, the Synchronized accessors and the unlocked read in Process all stay exactly as they are. I'll update the comment so it names the new field. The field is private, so only this class should reference it, and the compiler will flag any use I miss. Tidy-ups elsewhere, such as named column indices and filter results in the analysis code, belong to the same cleanup but don't touch this field. No new test is needed. Existing behaviour checks should pass unchanged: a registered handler still receives the matched command text in `Information`.